The OAuth helper in DorlaTo.Core.OAuth no longer builds against the RestSharp and Unity packages the project now uses. It should compile again and behave as before: an optional base URL still replaces the web client's address, and the client is still resolved from the container on each call.

Today, when `baseurl` is not null, the helper assigns that string straight to `client.BaseUrl`. It also resolves the `WebClient` through the fully qualified `Microsoft.Practices.Unity.IUnityContainer`. With the newer packages, `BaseUrl` is probably typed as `Uri`, and the container interface lives in the `Unity` namespace the file already imports. I will wrap the string in `new Uri(baseurl)` and use the plain `IUnityContainer`, which is what the new `AldadexService` does. Keeping the old Unity package or adding an alias would only put off the move. The file also needs `DorlaTo.ModelService.OAuth`, probably because a type it uses now lives there; I still need to confirm which one.

There is one edge case. The null check stays, but a relative or malformed `baseurl` now throws `UriFormatException` where it used to be accepted as a string. I should check what callers pass. A test should show that a given base URL replaces the client's address and that leaving it null keeps the default.